The AssignmentDialogType enum carries alias members that duplicate real values: Types, ManholeTopLevelTo, ManholeLevel, PipeLevel, PipeLevelsTo and ManholeByDistance. Callers mix these with the canonical names. The aliases should go, so that every caller and the options dialog use the single canonical name for each dialog type.

Today AssignmentDialogType defines its canonical members and then a set of aliases equal to them. ManholeByDistance is the same value as ManholeDistanceTo, ManholeLevel is ManholeInvertToPipeInvert, and so on. This file calls GetAssignmentMode twice with ManholeByDistance, once in the profile path and once after ValidateGeneralManholeAssignment. Because the values are equal, behaviour is correct. But the duplicate names make it unclear which one is meant, and the dialog compares against the aliases as well. Dropping the aliases is cleaner than keeping both, because the aliases hide nothing that the canonical names don't already say.

Once the aliases are removed from the enum, every use of them stops compiling. In this file that means both ManholeByDistance calls switch to ManholeDistanceTo. The sibling assign commands need the same change, and so do the dialog's type checks and the default argument of GetAssignmentMode. Other files that still use an alias need a look too. Since each replacement has the same underlying value, behaviour shouldn't change. A test can pin down that the distance dialog still shows gbManholeDistance and that options.Distance comes back from numHeight.